The certificate requirements in Policy.VelbebexCertificates name themselves with hand-typed strings. Results are reported under those names, so each string has to match an id in PatchIds exactly, and the diagnostic's SetPatchState calls repeat the same kind of literal. A typo or rename breaks the match silently. I want every reported item keyed by the shared ids, so the two sides cannot drift apart.

Right now RootCA2023, RootCA3, IntermediateCA2024 and IntermediateCA3 each pass a literal such as "VelbebexRootCA2023" as the requirement's name. A doc comment on RootCA2023 says the name matches PatchIds.VelbebexRootCA2023 so results land under that id. The PatchIds summary says the same thing. In the diagnostic code, "TimeStampServer" and "VelbebexBasicAuth" are typed out in several SetPatchState calls: on the early-return path, the missing-settings paths, the catch blocks and the normal result. Nothing checks that these strings match PatchIds, so a misspelling would only show up as a missing or orphaned entry in the patch list.

I'll pass the PatchIds members directly: VelbebexRootCA2023, VelbebexRootCA3, VelbebexCA2024 and VelbebexCA3 for the certificates, and TimeStampServer and VelbebexBasicAuth in the diagnostic. That makes the RootCA2023 comment unnecessary. The PatchIds summary should change from "must stay equal" to saying the policy names each certificate by its id. Store names and certificate resources stay as they are. A test should check that each certificate requirement's name equals the matching PatchIds value. It should also check that the patch list still has the TimeStampServer and VelbebexBasicAuth entries on the early-return path.